Tests cannot check the content of e-mails the site sends. The test SMTP server stores raw messages, so a UTF-8 subject like "Resetar Senha - admin" arrives as an encoded word and the body arrives in base64. A plain substring check on them fails. The helper that returns received e-mails should give back readable headers and body text, so that tests such as the password-reset notification can assert on the recipient and the subject.

Right now Emails() reads each file in PastaEmails and returns its raw text. The mail library probably encodes non-ASCII headers as RFC 2047 words (=?utf-8?B?...?= or =?utf-8?Q?...?=) and puts the body in base64. So "Resetar Senha" with its accented neighbours never shows up literally. I'll decode inside the helper rather than in each test, so every test that uses Emails() gets readable text. For headers, a case-insensitive regex decodes B words with Convert.FromBase64String. For Q words it maps _ to a space and =XX to a byte, then reads the byte sequence as UTF-8, so multi-byte characters come out right.

For the body, I split at the first blank line ("\n\n"). If the message says Content-Transfer-Encoding: base64, I decode what follows after trimming it. This assumes a single-part message with LF line endings. Multipart mail or CRLF separators would not be handled, so that probably needs a look if the sender ever changes. I'll also add a test to the notification test. It posts "admin" and asserts that some e-mail contains "To: admin@localhost" and "Resetar Senha - admin".